The TIFF frame class has member names that don't describe what they do. The directory-entry map is called ReduceAction, and the per-frame passes are ExtractContext, RemoveDisk, DisableQueue and EnableIcon. This makes the decoder hard to read and maintain. I want the names to say what each member holds or reads, with decoding behaviour unchanged.

In this reader, each IFD entry goes into frame.ReduceAction keyed by its tag. Once the chain is read, every frame runs up to four passes. ExtractContext and RemoveDisk always run. DisableQueue runs only when readData is set, and EnableIcon only when readColorMap is set. From where they are called, and from the renamed SolutionManager fields, these passes probably read bits-per-sample, extra samples, image data and the colour map. The names give no hint of that. I'm renaming the calls to DirectoryEntries, ReadBitsPerSample, ReadExtraSamples, ReadImageData and ReadColorMap to match the SolutionManager side.

This is a pure rename. Call order and the readData and readColorMap conditions stay exactly as they are. Every caller has to move together, including the image classes using TestFile, SearchEmulator, FindProject, EditAddin and SplitLine, and the code reading BatchBuildStream[0].ReduceAction. The proof is that the build compiles. An existing multi-frame TIFF decode test should still give identical dimensions, resolution and colour space.